Stash tab records are stored under keys built from an automation anchor, but nothing can take a stored key and a stored value and tell whether they are genuine stash records. Code that walks saved entries (for cleanup, migration or import) cannot separate our records from unrelated or malformed ones. I want a stored key to be mapped back to its anchor only when it matches exactly what we write, and implausible record strings rejected before decoding.

Today Key formats an AutomationAnchor into "MelveLin.StashTabs.v1." followed by Scene, X, Y, Z and Item, joined with dots in the invariant culture. CanMove only looks at the first character of a record. Nothing goes the other way. I'll add TryAnchor, which strips the prefix, splits the remainder on '.', requires exactly five parts, and parses each with NumberStyles.AllowLeadingSign under InvariantCulture. Splitting on '.' is fine because the fields are ints, and negative coordinates are allowed by the leading sign. Rather than reason about every way parsing might be lenient (leading zeros, a "+" sign), I finish by rebuilding the key with Key and requiring it to equal the input. That makes the check round-trip exact by definition: "007" or "+5" parse but fail the comparison. A null key or a key without the prefix returns false, with the anchor left at its default.

LooksLikeRecord is only a shape check. It accepts the empty string, which Encode writes for an all-default stash. Otherwise it wants a '0' or '1' flag followed by Base64 that decodes to at least one byte, all within MaxRecordChars. Whether the content is valid is left to Decode. The FormatException from Convert is caught and treated as false. The callers that scan stored entries still need a look. Tests should check that TryAnchor round-trips with negative values and rejects a wrong prefix, a wrong part count and non-canonical numbers. They should also cover LooksLikeRecord on an empty string, an over-length string, a bad flag and bad Base64.